The action framework's Result values read as Error and OK, which do not say clearly whether an action succeeded or failed. Callers have to guess what "Error" covers. Results should instead be reported as plain success or failure, named the same way in every action, including the export-to-folder action. What each action reports in each situation should not change.

In the export action, Execute starts eResult at Result.Error. It returns Result.Error straight away when the export privilege's AccessLevel equals PrivilegeLevelEnum.PrivEnabledEx. It sets Result.OK inside the loop as soon as one non-empty sFileToExport comes through, so a single exported file makes the whole action succeed. Once Result is renamed to a success/failure pair, this action stops compiling. I map Error to Failure and OK to Success one for one, so the early return, the starting value and the "any file succeeds" rule all behave as before. I am not taking this chance to change the privilege check or the rule that one success is enough.

Every other IAction Execute has to move to the new names in the same pass. One of them starts at Result.Cancel, and that becomes Failure too. The code that consumes these results also needs a look, since anything that compares against the old members will break or, worse, branch the wrong way. A test should confirm three things for this action: a blocked privilege gives Failure, at least one exported file gives Success, and a run where every selected entry yields an empty file path still gives Failure.